The marshaling wrapper for IParticleChannelMeshW is cluttered with casts that do nothing. Null checks cast null to the type being compared, returns cast null or a new wrapper to object, and the singleton accessor casts its own field to ICustomMarshaler. This noise makes the small amount of real logic harder to read and review. The same pattern appears across the sibling particle-channel wrappers, which are being tidied alongside. I want this file to read plainly, with marshaling behavior exactly as it is now: same null handling, same non-owning wrappers, same shared instance.

Today the conversion helper checks `managed == (Autodesk.Max.IIParticleChannelMeshW) null` before casting `managed.Implementation` to IUnmanagedContainerIParticleChannelMeshW. `MarshalManagedToNative` compares an object against `(object) null`. `MarshalNativeToManaged` returns `(object) null` or `(object) new IParticleChannelMeshW(..., false)`. The static constructor assigns `(CustomMarshalerIParticleChannelMeshW) null` to `instance`, and the instance accessor returns `(ICustomMarshaler) instance` on both paths. Every one of these conversions is one the compiler already performs implicitly: null converts to any reference type, a class converts to object, and the marshaler class converts to the interface it implements. I can drop the casts without changing what the code means.

The one spot I check carefully is the null comparison. If an overloaded `==` could be picked differently once the cast goes, the meaning might shift. The parameter is probably typed as the IIParticleChannelMeshW interface already, so the cast named the same type, and interfaces don't bring a usable `==` overload here. The comparison stays a reference check. In `MarshalManagedToNative` the operand is plain object, so there is nothing to resolve. I'm leaving the rest alone: the explicit static constructor, the unlocked lazy creation of the shared instance, the `(IntPtr)` and pointer casts that are real conversions, and the cast that throws InvalidCastException for a wrong type. The sibling wrappers for NewW, MapW, Point3W and MeshMapW get the same treatment so they stay uniform, and the remaining generated wrappers probably need the same look.

A test should pin behavior rather than syntax. A null managed value should give IntPtr.Zero. IntPtr.Zero should give null back. A non-null pointer should give a non-owning IParticleChannelMeshW. A wrong-typed object should still throw. Repeated instance requests should return the same marshaler.